Number badges on the main menu buttons, such as the fish book and treasure chest, can show the wrong count or sit on the wrong button. Each registered badge should keep its own type, parent button and position, so that every button shows its own notification count.

Right now each view builds one NumMarkAttr and reuses the same object for every badge. It sets eType, goParent and vBornPos, passes it to MarkMgr.Instance.Sign_NumMark, and then overwrites those fields for the next badge. If MarkMgr keeps the reference it was given, which I think is likely, then every earlier registration gets changed when the later fields are set. The fish book and treasure chest blocks end up sharing one object with the badges before them. The fix is to give each registration its own fresh NumMarkAttr before its fields are set. I prefer that to copying inside Sign_NumMark, because it keeps the change local to the callers and leaves the manager's storage as it is.

View_MenuInGame has the same reuse pattern before its FishBook registration, so it needs the same fresh instance. I still need to check the other Sign_NumMark callers and the blocks between these hunks for the same reuse. A test should register two badges on different buttons and check that each stored attr keeps its own eType and goParent after both calls.